The light and award bubbles are set up in the prefab list without their visual effects. Their logic prefabs should be built together with the effect prefabs they use, and registered only once, so the effects actually play in game. That is currently not guaranteed.

Right now the bubble section of the prefab list adds a bare `Logic<LightBubbleLogic>()` and `Logic<Award3BubbleLogic>()` next to their renders. Each bare call builds a logic prefab with no references set. `ExplosiveSmallBubbleLogic`, by contrast, gets its `m_targetMask` passed at registration. These two logics need references to their visual effect prefabs, and those only exist once the effects themselves are created. So registering them this early either leaves the fields empty or produces a second, unconfigured copy beside the configured one.

I'll drop the bare registrations and keep only the renders here, with a comment saying these logics are created along with their effect prefabs. I still need to check that the part of this file that builds the effect prefabs registers both logics with the effect references filled in. Otherwise the logics vanish from the list entirely. A test should confirm that each logic type appears exactly once among the prefabs and that its effect fields are non-null.